A few methods in the load-test database helper class carry needless clutter that makes them harder to read. The database-update routine builds its summary in a local string that is declared empty, assigned once and then returned. The core run-list loader copies a SQL constant into a local before using it. The summary-timing query format string is written with a stray verbatim prefix on a plain identifier. I want these tidied up with no change in behaviour, so that future edits to these methods are easier to review.

The update routine declares `message` as an empty string before the loop over the SQL script files, never touches it inside the loop, and after the loop sets it to the `String.Format` of `Msg_DATABASEUPDATEINFORMATION` with `LoadTestDatabaseName`, `versionInfo` and `totalQueriesRun`, then returns it. Returning the formatted string directly gives the same result and drops a variable whose early declaration suggests state that doesn't exist. In the run-list loader, `queryToRun` is only an alias for `Sql_GETCORERUNLIST`, used once to build the `SqlCommand`. Passing the constant straight in makes it clear which query runs.

The `@Sql_SUMMARYTIMINGRESULTSFORREPORT` case needs care. On an identifier, `@` only allows a keyword to be used as a name. It is not a verbatim-string marker and does nothing for the constant's contents, so removing it leaves the same constant resolved and formatted with `runId`, `1`, `includeTransactions` and `includePages`. Here I keep `queryToRun`, because that method assigns it in both branches of an if/else, so the local does real work.

I looked at also tidying other locals in these methods, such as `myCommand` and `myDataReader` declared ahead of use, or wrapping them in `using`. I'm leaving that alone to keep this a pure no-behaviour-change cleanup. Nothing outside these methods depends on the removed locals. No new tests are needed, but existing checks should still confirm that the update summary text and the run list come out the same, and that the summary-timing query still receives its four format arguments in the same order.